When the target URL points at a server that cannot be reached, pressing Login or Logout, or running the login check, makes the uploader fail with an unhandled network exception instead of carrying on. The user gets no useful feedback and the tool stops. Wanted: a network failure during these operations is written to the log window, and the program keeps running. The login check should then simply report "not logged in". The base part of the entered URL should also be kept whenever the URL is validated.

Three request paths do the server work. One POSTs form data: it gets the request stream, writes postDataBytes, closes the stream, then calls GetResponse. The other two, one returning void and one returning bool (probably logout and loginCheck), just call req.GetResponse. None of them guards the network calls. A refused connection, as with a port nothing listens on, raises WebException out of GetRequestStream or GetResponse and takes the button handler down with it. I wrap those calls in a try. In the POST path this covers the stream acquisition and write as well as the response, because the connection failure can surface at GetRequestStream before any response is asked for. I catch WebException only, send ex.Message to appendLog, and return early. The void methods return plainly. The bool method returns false, so a caller reads an unreachable server as "not logged in". I declare res before the try so the existing response-reading code after it stays as it is.

I don't want a blanket catch of Exception. That would hide real bugs in the parsing further on, and WebException is what the request API throws for transport problems. I also keep the handling local to each method rather than in the button handlers, since loginCheck is called on its own and needs to turn the failure into a return value.

checkUrl already matches the entered URL against a regex. I'll store match.Groups[1].Value into baseUrl there, and update the comment to say so. That way the base URL is derived at the same moment the URL is validated. Whatever reads baseUrl still needs a look to confirm it expects this capture. Tests should point the target at an unreachable local port and then call login, loginCheck and the logout button. They should check that nothing throws and that loginCheck returns false.